The launcher's news panel hardcodes the number of news entries as 3 in two places: where the rows are built and where news items are filled in. If the number of news link controls ever differs, the loops can go out of range or leave slots unused. The panel should handle exactly as many entries as it has link slots, from one source of truth.

Two loops use a literal 3. One is in the panel setup, where a date label and link are created per row at a vertical offset of 57 pixels. The other is in the news update method, where count is Math.Min(3, items length) and every slot up to 3 is either filled or hidden. Both loops index into _newsLinks, and probably into parallel date-label arrays too. If those arrays are ever sized differently from 3, these loops either throw or leave controls untouched. I'll use _newsLinks.Length as the bound in both loops and in the Math.Min. I'd rather not add a separate constant, because the array is already the real limit.

Whether the companion arrays, such as date labels, are allocated with the same length as _newsLinks still needs a look. Otherwise their indexing would break once the bound changes. The panel height and the position of _allNewsLink are probably laid out for three rows, so changing the array size later would also need layout changes. A test should check three things: with more items than slots, only _newsLinks.Length entries show. With fewer, the extra slots are hidden. With zero or null, _newsStatus is visible and shows the unavailable text.